In the cheque search dialog, each search only looks within the results of the previous search. If a user types "12" and then changes the text to "45", or clears the box, cheques that the first search dropped never come back. The only way to recover them is to close and reopen the dialog. Every search, including an empty one, should match against all of the current fiscal year's cheques, so users can refine or broaden a search freely without losing rows.

Right now the constructor filters the caller's list down to the current fiscal year and stores the result in fichquesList. The find handler then builds biggerList from fichquesList: it drops rows with a null ChequeNo or Bank and applies the case-insensitive substring match on bank or cheque number. It writes the matches back into fichquesList. Because the search reads from the same field it overwrites, each search narrows the one before it. Rows it removes are gone for the life of the instance. The existing comment even says so.

The fix is to keep a separate reference, _allCheques, to the fiscal-year list as it was built in the constructor. The search then takes biggerList from that field instead of from fichquesList. fichquesList is still the field the search writes to, so whatever displays it probably needs no change, though I should confirm how the view gets refreshed. I considered rebuilding from the constructor's fichquesList argument, but that argument is not kept, and the fiscal-year filter would have to be repeated. Holding the already-filtered list is simpler. Assigning the reference, not a copy, is enough, because the search replaces fichquesList with a new list instead of changing it in place, so _allCheques is never altered. I will also update the comment so it no longer describes the narrowing behaviour.

Edge cases: empty search text keeps every row that has both a cheque number and a bank. Rows missing either are still left out of every search, as they are today. A test should search for one term, then for a different term that matches rows the first search dropped, and check that those rows appear. It should also check that a search with empty text after a narrowing search brings back all of this fiscal year's valid cheques, and that cheques from other fiscal years never appear.